Reading a management document by its id works without a signed-in caller, and so do the similar complaint and residence document lookups. This lookup should require an authenticated caller, as should its siblings, and the existing test should keep showing that an admin can still read the document.

Today GetManagementDocById_ReturnsTheDocument inserts a management through Insert, which hands back both the id and an admin credential. The test throws the credential away and calls GetManagementDocByIdAsync with only the lookup model. That works only because the service method accepts anonymous calls. Once the service method requires a signed-in caller, which probably means an authorization requirement on the service side that I still need to confirm, the test would fail. The complaint and residence document lookups are getting the same treatment.

The least intrusive fix is to keep the admin that Insert already returns and pass it as call options. That avoids signing in a separate user. The test should still pin that the document name and content come back as "licence" and "content" for an authenticated admin. An extra check that an anonymous call is rejected would be worth adding, but the status code it gets depends on how the service enforces the requirement, so I need to look at that first.